Some comments in the host's scene-building code and a few game files have grown past the line width the rest of the code keeps to. This is mostly where the long name PlayerCharacterExtensions appears. The camp scenes' summary also reads awkwardly in places ("the harvest markers and trees of the Harvestable harvesting"). The comments should wrap at the usual width and read naturally, with no change in meaning or behaviour.

In the camp scenes class, the summary describes the region levels and camp prefabs. It says "the NGUI widgets" right after "the game's NGUI controllers", which repeats NGUI. It also puts the type name in front of the noun awkwardly: "the Harvestable harvesting". A single comment above the Bison call in the region ground setup runs far past the line width. It is about the hunter being CombatScenes' PlayerCharacterExtensions player. I will reword the summary to "the widgets they bind" and "the harvesting (Harvestable)", rewrap it, and split the bison comment over two lines.

This is purely comment text. No code, names or behaviour change, so there is nothing for a test to pin down beyond the build still compiling. Long comments mentioning PlayerCharacterExtensions appear in other places too. These are the combat scenes' story-player summaries, the story-level setup comments about the bow and "Arrow" loading and the practice camera, and the NPC state enum's None alias. They need the same wrapping so the project stays consistent. I will wrap rather than shorten the type name, since the comments rely on naming it exactly.